The integer list type is named `z2uZ`, which says nothing about what it is. It is used for glyph indices, offsets, xref positions, options and more. Readers have to look up its definition to learn that it holds ints. It should carry a descriptive name everywhere it is used, including tests, with no change in behavior.

In this file the glyph-layout paths in `zBhZ` build three `z2uZ` instances, `glyphs`, `xOffsets` and `yOffsets`. One set is built per segment inside the run loop and one set in the later single-run method. The type is a growable list of ints used across the codebase. One place already aliases it as `IntVector`, which shows it is effectively an int array. I am renaming the type itself rather than adding aliases file by file. Aliases would leave the cryptic name as the real one and spread inconsistency.

The rename is purely mechanical, so every reference has to move together. That covers field declarations, constructor parameters such as `OZCErrorMsgLoader` and `zOsZ`, and generic arguments like `OZList<z2uZ>`. The `IntVector` using-alias must now point at the new name. The test project references it through `OzEngine::`, so that needs updating too. I still need to check for reflection or serialized type names that might depend on the old name. Beyond that, a successful build and the existing tests passing are the real check, since behavior is unchanged.